The delivery note editor's item dialog, 编辑送货单, opens as an empty window. When a grid row of frmShipAdd opens it, the user cannot look up an item, see the client's quoted price, or send anything back to that row, so lines have to be typed by hand. I want it to work as an item picker. It should search the inventory by code, name, pinyin or barcode and list each item's units, retail price and the current client's quoted price. The user then picks an item, unit, quantity, price, discount and remark, and that pick should land in the row that opened the dialog.

Today the class holds only the designer attribute, the inheritance from Form and an InitializeComponent that sets the title. It has no controls and no handlers. The frmShipAdd grid already passes context through the shared globals: pub_tmpId for the grid row, pub_tmpSeqId set to 1 for a new line, and pub_tmpValue for the client code. Nothing on this side reads them. The work is to give the form real behaviour and to keep the designer-side definitions out of this code file.

On load I read the row number through Val so blank input becomes 0. I keep the client code as a string, then fill the list. The list comes from clsCommon.GetCustomerDs on inventory. It returns item number, name, spec, unit, second unit and retail price. The client's quoted price comes from a subquery on clientprice that matches the item, the unit and the client code, so the column is probably empty when the client has no quote for that unit. The search text is wrapped in % and matched against itemno, descn, pym and barcode. Single quotes are doubled in both the search text and the client code so the built SQL stays well formed.

To return the pick I look through Application.OpenForms for the open frmShipAdd. I then call its AddSearchItem_Ship with the row, the item number, quantity, unit, price, discount and remark. An alternative is to leave the result in more pub_ globals for the caller to read after the dialog closes. That would spread the row-filling logic over two forms and depend on how the caller shows this dialog. With the call-back, frmShipAdd stays the single place that decides what a 0 price or discount means: it falls back to the item's own value there, not here. If no frmShipAdd is open, the dialog just closes.

Edge cases. With no current row, OK shows 请选择商品！ and stops. The unit combo is rebuilt on every selection change from cells 3 and 4 and skips empty ones, so an item without a second unit offers only one choice. The first unit is preselected when there is one. Double-clicking a cell does the same as OK. Quantity, price and discount go through Val, so non-numeric input becomes 0. pub_tmpSeqId is not read in this form, so whether a pick fills the row or adds a new line is left to frmShipAdd and still needs checking there. FormClosed disposes the form so it opens fresh each time.

Other work follows from this. The designer partial for frmShipAddEdit has to carry the Form base, InitializeComponent, the title and the controls: GV, txtFind, btnFind, txtUnit as a combo, txtQty, txtPrice, txtDiscount, txtRemk, btnOK and btnClose. The grid's column order must match the query, because cells 0, 3 and 4 are read by index. A test should pin down four things. A quoted price appears only for the matching client and unit. The unit list holds unit and units without blanks. OK passes the chosen values to the row from pub_tmpId. Closing without OK leaves the delivery grid untouched.